The UI test helper answers each window only once for its whole life. When the file dialog's window opens a second time, it is ignored and the test stalls. A test that browses for two firmware files needs every opening answered, once each time.

The timer in Ui goes over the open windows that are visible and are not the form. It keeps in `answered` every window it has handled and skips any window for which `answered.Add` returns false. The comment says the file dialog's window comes back, probably as the same object. Once it has been hidden and shown again, it is still in the set, so OnDialog never sees it. The new scenario selects a modem file, stops, then selects a panel file. It opens the dialog twice, so it needs this fixed.

I could clear the whole set on each tick, but then a message box still on screen would get Reply again on every tick. Instead, before the loop, I drop from the set only windows that are no longer visible. A window still open stays marked and is answered once, and a reopened one counts as new. This also stops the set from holding closed windows forever. One gap is left: a window that closes and reopens between two ticks is never seen invisible, so it would not be answered again. The doc comment should now say "once each time it opens", and the two-browse stop test is what pins this down.